The action log only records actions on messages, and only for a user, a delegator, a message and a free description. Administrators need an audit trail of their domains. It should cover sign-ins, including refused ones, and actions on any kind of object. Each entry should carry the domain, the user acted for, a message and whether the action failed, so it can be filtered and reviewed.

Today `LogAction` in `UserManager` writes straight into `dbo.fxtb_ActionLogs`. It splits the enum name at the first underscore to get the group and title, stores the delegator and the message ID looked up from `fxtb_Messages`, and puts the rest in `xDesc`. Nothing else can log, and no entry records the domain or a failure. So an administrator's page cannot scope entries by domain or show errors. I want one protected `Log` helper on this shared base. It takes the `LogType`, a source name and ID, a message, an optional second user and an error flag. It reads the group and title from the enum field's `Category` and `Description` attributes instead of parsing the name.

The insert selects from `fxtb_Users` by `@uid`, so the domain comes from the acting user's row. If that user row is missing, nothing is written. A zero second user becomes NULL. A null IP is written as an empty string. `LogAction` then reduces to `Log(logType, "MESSAGE", msg, p2, DelegatorID)`. Every `LogType` member probably needs both attributes, since a missing one throws. A test should check that group and title come from the attributes and that xSecUserID is NULL when no second user is given.